The M938X signal generator driver misbehaves in two ways. CheckConnection throws instead of returning false when called before any session is open. With several bandwidth options installed, the sample clock range is capped by the narrowest one (B04) instead of the widest. Both should be fixed, and the tests should pin them down.

Today CheckConnection reads agM938x.Initialized directly, so if the driver object was never created, calling it before Connect fails rather than returning false. In InitializeRanges the options string is tested against B04 first, then B10, then B16. An instrument with B16 and B04 both installed therefore gets the 50 MHz sample clock range, and a valid high rate is clipped by SetAndClip. The fix is to reorder the checks from widest to narrowest: B16 (200 MHz), then B10 (125 MHz), then B04 (50 MHz). I keep the existing if/else chain rather than taking a maximum over all matches, because the chain is short and the order alone expresses the rule. CheckConnection gets a null guard.

Separately, the PXI trigger route swallows every exception. I'll rethrow with the trigger line in the message so routing failures show up. In tests, I'll set SampleClock to the simulated rate, call InitializeRanges as the view model does after connecting, and assert the value survives. I'll also assert CheckConnection is false before Connect.